When a camera's render target is changed between frames, for example by assigning a 16×8 texture target, the camera keeps projecting with the size of whatever target it had when its transform last updated. Points then land in the wrong place on the new target until the camera happens to move. The camera's view-projection should always match the size of the target it currently draws into.

Today ViewProjection is an auto-property with a private setter. It is computed only in OnTransformUpdated, which reads the target size through GetTargetSize and builds either the 3D projection or OrthoOffCenterLH(0, width, height, 0). Nothing recomputes it when the RenderTarget changes or the back buffer resizes, so the matrix stays stale until the node's transform changes. The setter for RenderTarget could trigger a rebuild, but that would not cover a target whose size changes after assignment. So I want ViewProjection itself to check the size. I'll keep the matrix in a backing field, along with the width and height it was built for. The getter asks GetTargetSize for the current size and calls OnTransformUpdated whenever either dimension differs, and OnTransformUpdated records the size it used. The cost is one size query per read, which seems acceptable. One edge case: both stored sizes start at zero, so a first read before any transform update rebuilds, which is fine.

A test should start the host, run frames so the camera settles on the back buffer, then assign a 16×8 texture target. For a default 2D camera with an identity scene transform, Project of (3, 4, 0) should then come back unchanged. That only holds if the orthographic projection uses the new target's dimensions.